The failure path of `DbUpdater.DoUpdate` has no test coverage. When an update cannot complete, callers depend on two things: the error flag being raised, and the returned message naming the database and carrying the error output. A regression in either would go unnoticed today.

The existing test for the name "Quasazo_" + Guid.Empty + "_13.8" checks only that `CheckNeedForUpdate` throws. Nothing covers what `DoUpdate` returns when the update fails. `DbUpdater` keeps its update script in a private field, `_updateScript`, which is probably read from DbUpdate.dat. That file is missing in the test environment, so a plain call likely fails too early to reach the branch I care about.

I don't want to change the production class just to make it testable. Instead I'll use reflection to set `_updateScript` to an empty XDocument with a ROOT element. The update should then go on to open the database, and that step is refused for this name. The test should check that `notifyError` is true. It should also check that the return value is exactly "پایگاه داده برنامه ", then the database name, then "با خطای زیر مواجه شده است :\r\n", then the returned output. That exact text includes the missing space before "با". Reflection does tie the test to the field name, so renaming that field will break the test.